In a trip's details, the walk from the device's position to the first stop shows the wrong time. For a trip that leaves at midday, walks to Altmarkt, rides to Postplatz and walks to the Theater, the start walk shows when the walk arrives rather than when it begins. It should show the departure time, so riders know when to set off.

The trip view's UseTimeOfPrecedessor decides which events show the time of the preceding event rather than their own. It is true for exit and connection-info events. It is true for a StartWalk only when the predecessor's CurrentAction is BORDERSTOP. A start walk from the device's position comes as WALK_ARRIVE, and its own time is the walk's arrival. So it displays the arrival time, not the 12:06 when the trip begins. The fix belongs in this method, not in each timestamp getter. The doc comment says every getter and the monitored check route through it, so one added condition shifts all of them together. I extend the StartWalk branch so a WALK_ARRIVE event also uses its predecessor's time. I keep the non-null predecessor guard, because a WALK_ARRIVE with no predecessor has nothing to borrow. The doc comment needs updating to match.

In the existing position-to-Theater test, I keep the check on the ordered places. I add an assertion that 12:06 appears directly before the "Nähe Altmarkt" line.